Every icon lookup in the file manager's system icon helper leaks a Windows icon handle. Each shell lookup hands back a new icon and the stored handle is simply overwritten, so browsing folders steadily uses up the process's user-object quota. Also, when a lookup fails, the stored handle still points at an earlier result, so callers cannot tell that they got no icon. I want each lookup to free the icon it replaces, and a failed lookup to leave a cleared handle.

Today `GetSystemImageIndex` calls `SHGetFileInfo` and, only when it succeeds, copies `shinfo.hIcon` into the static `JGSysIcon.mipSmallIcon`. Whenever the shell returns an icon handle, the caller owns it and has to destroy it. Nothing here does, so each call orphans the previous handle. On failure the field keeps whatever the last success left there, as the doc comment, which speaks of the most recent successful lookup, says. There is also no `DestroyIcon` import in the class yet, so I need to declare one next to the existing user32 imports.

The static field is effectively the only owner of the handle, so the cleanup belongs right where the field is reassigned rather than spread across callers. Right after `SHGetFileInfo` returns, I destroy the old handle if it is non-zero, then zero the field. The success branch then writes the new handle, and a failure leaves zero. Doing this after the call, not before, keeps the old handle valid for the whole time the shell call runs. The zero check also covers lookups whose flags did not ask for an icon. The doc comments on the field and on the method need rewording to match.

The catch is that a handle a caller read earlier becomes invalid on the next lookup. I still need to check every reader of `mipSmallIcon`: anything that keeps it, or wraps it with `Icon.FromHandle` and keeps that wrapper, must clone the icon first. `mipLargeIcon` shares the same comment, so its assignment path probably needs the same treatment and still needs a look. A test should do many lookups in a loop and check that the process's user-object count stays flat. It should also check that a lookup on a path that fails leaves `mipSmallIcon` at zero.